When a settled folio is reopened and the guest has already left, it becomes a checkout‑suspended (unbalanced) account but gets no record of when or by whom it was suspended. It therefore misses the suspended‑folios report and reinstatement. Such folios should be recorded exactly like a normal checkout suspension.

Right now, after the folio is reopened (probably the path that voids a settlement), the code checks whether any guest on the folio or its sub‑folios is still in house. It then moves every closed folio in the group to Open if so, or to Unbalanced if not. Status is the only change. A normal checkout suspension also writes a row into suspendfolios with the suspension time and operator, and the suspended‑folios report and reinstating a checked‑out guest rely on that row. So a folio that becomes Unbalanced this way looks suspended by status but is invisible to anything that reads suspendfolios.

The fix is to write the same kind of suspendfolios row in the not‑in‑house branch: a new id, the folio id, the current time and CurrentOperatorId(). The in‑house branch reopens to Open and is not a suspension, so it gets nothing. I insert only for the master folioId, not each sub‑folio, since that is how the suspension is keyed. Whether the normal suspension code does the same still needs a look. The test should void a ticket for a departed guest and assert that the DNCOFolios report for that business day lists the folio. It should then settle the folio again and assert that the report no longer lists it.